The activity-list reader and the check that a symbol's bars were imported and counted are private to the backfill tests. New end-of-day export tests need exactly the same checks. They should share one implementation rather than copy it, so imports are verified the same way everywhere.

Right now BackfillTests keeps two private static helpers. Activity reads every item in the form's ActivityListBox through TestSupport.Get and returns them as strings. AssertImportedAndListed checks that the symbol's .txt file exists under config.DataFolderPath, that it is not empty, and that every bar starts with the symbol and a comma. It also checks that the activity list holds the SymbolCountLine text for that symbol with the file's line count. The upcoming EodTests have to make the same assertions after a FilterForm export. Copying the helpers would let the two versions drift apart.

So I am moving both helpers into the static TestSupport class, unchanged, as public static members, and having BackfillTests call them through TestSupport. No behaviour should change. The test to watch is the backfill suite, which should still pass as before and so confirms the move. The EOD tests then use the same helpers. TestSupport probably needs the System.IO and Xunit usings, so that still needs a look.